Workflow steps can be renamed but cannot be configured. The step edit form has nowhere to say that moving an item into the step should ask for an edit, offer a work log entry, require one, or update the time estimate, and the data layer never stores or reads these settings. Admins need to set them per step so that, for example, moving a defect into "In progress" makes the user log work. A test is also needed to show that a step requiring a work log really enforces it.

Right now the step form edits only the name. The data layer reads only WorkflowStepId, WorkflowId, StepName and StepOrder from WorkflowSteps and writes only name and order. The WorkflowStep properties RequireEdit, PromptWorkLogEntry, RequireWorkLogEntry and UpdateTimeEstimate exist, and their comment says steps here ask none of them. Whatever the defect move logic does with those flags, it always sees false, because nothing loads them. I need to persist them as WorkflowSteps columns, map them in FromDataRow, and have GetByWorkflowStepId and GetEntireWorkflow select every column. Save then adds four parameters to both the insert and the update. I convert each value with Convert.ToBoolean, since MySQL may return tinyint rather than bool.

In the form I add four checkboxes. Requiring a work log or updating the estimate only makes sense when a work log is asked for, so those two stay disabled until the prompt box is checked, and unchecking the prompt clears them. That avoids a stored state where a log is required but never prompted. The OK and Cancel buttons move down to make room.

The test should drive the real UI end to end. It opens the step form for step 2, ticks the prompt and require boxes, and presses OK. Then it signs in, selects the defect "Crash" in step 1 and moves it to "In progress". Cancelling the work log dialog should bring up exactly one message box. Cancelling that warning should leave WorkflowStepId at 1. A second move where the dialog gets a duration of 2 and OK must set the step to 2 and write exactly one WorkLogs row for item 1. The test depends on the move logic honouring these flags, which I should check, and on the field names _durationUpDown and _okButton in the work log form.